The contact portfolio's grid layout is still driven through the DevExpress grid view. Users need to rearrange the plain contact grid themselves. Dragging one column header onto another should move that column there, and resizing a column should keep its new width. That column order and those widths, along with the window size, should come back when the portfolio is reopened. The Excel export should also follow what the user sees: columns in on-screen order under their displayed header captions. Today the test only checks that a name appears somewhere in a row, so a wrong column order would go unnoticed.

Right now the portfolio test reads the layout from the DataGridView but changes it through a private `m_gridView` field of type DevExpress `GridView`. It moves LastName by setting a `VisibleIndex` of 99 and widens Dept to 300. So the layout a user controls lives in the DevExpress view, and the test reaches past the UI to change it. The `Columns` helper also lists columns in collection order with their `FillWeight`. That is a proportion, not a real width, and it ignores display order entirely. The export check only asks whether "Laura" appears anywhere in row 2, so a mixed-up column order would still pass.

I want the test to act on the DataGridView the way a user would. Setting `DisplayIndex` directly would always work, even if the grid did not let users reorder columns, so it proves nothing about dragging. Instead I call the grid's protected `OnMouseDown` on the middle of the LastName header and `OnMouseUp` on the middle of FirstName. I reach them through reflection with a `MouseEventArgs`, and compute the header rectangle with `GetCellDisplayRectangle` at row -1. Widening Title is just a `Width` assignment, which is what a resize ends up doing anyway.

The helper has to describe what the user actually sees. It should order columns by `DisplayIndex` and report `Width`. After the drag and the resize, positions three to five should read LastName 90, FirstName 80, Title 300. I capture the layout after resizing the form to 700 by 450, before exporting and closing. That way the check after reopening compares real widths and order, not proportions. One edge case: if the columns still fill the grid automatically, the form resize would change those widths. So the grid probably needs fixed widths rather than fill sizing. I still need to check how the form sets that up. The old assertion that the last column starts with LastName becomes unnecessary, because the exact positions now cover it.

The export has to follow display order and use header text, not column names. Row 0 should read "Last Name" then "FirstName" from the third cell on. The data row for Laura should read "Brown" then "Laura". The row count of 4 stays the same. Outside this test, the form probably needs the DevExpress view removed. It also needs user column reordering enabled on the DataGridView, export written in `DisplayIndex` order with `HeaderText`, and saved layout that stores display index and width rather than fill weight. The `using` for DevExpress's grid views goes away here, and `System.Reflection` comes in.

The test should pin down four things: the drag actually reorders columns, widths are real pixels, the export matches what is on screen, and reopening restores the window size and the exact ordered layout.